The Android screens are full of redundant casts: Buttons cast to TextView just to set text colour or caption, `progress` cast to Dialog before hiding, and local aliases that only re-cast or copy values. This noise makes simple code harder to read. Remove it with no change in behaviour.

In this screen the delete button comes back from `FindViewById<Button>`. It is then wrapped as `(deleteButton as TextView)` before `SetTextColor`. Button derives from TextView, so the method is already reachable and the cast adds nothing. Likewise `(progress as Dialog).Hide()` casts a field whose declared type already exposes `Hide`. I'll confirm that on the base screen, since the other screens call `progress.Hide()` directly. A side effect of the `as` form is that a failed cast would give a null and a NullReferenceException instead of a clear error, so dropping it loses nothing.

I'm doing the same cleanup across the sibling screens: forgot password, register, activation, including the `switchButton.Text` assignments. I'm also dropping the `screen` alias where `context` is probably already typed as BaseScreen. That one needs a look, because if `context` is a plain Context the call won't compile. The pointless `toastMessage` copy goes too. No behaviour changes, so a build plus a quick manual check that the buttons still show white text and the progress dialog still closes is enough.